When an AISettingInfo is cloned, the copy loses its localized class and localized description, so anything that works on the clone shows or saves blank or default localized text. The clone should carry the same localized class and description as the source.

Clone in AISettingInfo builds a new instance with an object initializer. It copies AINumber, AILength, DisplayFormat, Class, Description, SpacialTypeAI and CheckFormat. The comment says the localized class and description are deliberately left out, along with the derived check values. Assigning CheckFormat rebuilds the derived check values, so leaving those out is fine. Nothing rebuilds LocalizeClass or LocalizeDescription, though, so they simply come out empty on the copy. That is the bug.

The fix is to assign LocalizeClass and LocalizeDescription in the initializer beside their non-localized counterparts, and to reduce the comment so it only excuses the derived check values. I will put them after Class and Description and keep CheckFormat last. I need to check whether either localized setter has side effects or depends on the order of assignment, and whether it overwrites Class or Description. A test should clone an instance with distinct localized values and assert that both match, and that the derived check values still come from CheckFormat.